The analytics reporting calls for the tab clicks still use the old "Koovr" naming, while the reporting manager is moving to "Beltetec" names. The cinema, 360 and live tab handlers should report through the renamed click-tab event, so the code stays consistent and keeps building.

Right now each tab handler first checks that its load callback is set. It then reports the displayed tab title through GalnetixReportManager.EventID_koovrClickTab and records a UT navigation click. The report manager's methods are being renamed from the Koovr prefix to Beltetec. The same rename is going through other callers: ReportKoovrGazeHome becomes ReportBeltetecGazeHome, ReportKoovrAccountLogin becomes ReportBeltetecAccountLogin and ReportKoovrPianku becomes ReportBeltetecPianku. So these three call sites have to move to EventID_beltetecClickTab. I could keep the old names as forwarding aliases, but that leaves two spellings of the same event in the codebase, so I'd rather rename the callers directly.

Behaviour should not change. The argument is still each item's txtTitle.text. The call still runs only inside the handler's null check, and it still comes before the UT report with the same strings. ReportkoovrChannelClick, with its lowercase k, is still called in LocalAndHistoryPanel. Whether that one is renamed too still needs a look. A check should confirm the project compiles and that each tab click reports the title exactly once.